The net-cost calculation setting has eleven names, but the calculation only really works in two modes: contributions derived from the net cost, or kept constant. Every name callers use should give one of these two behaviours consistently, so results do not depend on which name was picked.

Today NettoaufwandBerechnung gives each name its own number, 0 through 10. Only NETTOAUFWAND (0) and BRUTTO_ZU_NETTO (3) are the two modes the calculation is meant to have. Names like Dynamisch, NETTO_ZU_BRUTTO or Konstant describe one of those two modes, but each has its own value. So code that branches on the two core values probably handles them inconsistently or not at all. I will keep every name so callers still compile, but make each one an alias of its mode. AKTUELLES_JAHR, Dynamisch, EIN_NETTOAUFWAND, FESTGELEGT, INTERNE_BERECHNUNG, NETTO_ZU_BRUTTO and OHNE_NETTOAUFWAND become NETTOAUFWAND. Konstant and FIXIERT become BRUTTO_ZU_NETTO. Renaming every caller instead would cause much more churn for no change in behaviour.

Aliasing has side effects I still need to check. A switch that has case labels for two aliased names will no longer compile because the case values are duplicates. Any stored value of 1, 2 or 4–10 will no longer match a named member. ToString on an aliased value may return any of its names. The FenleBex test should stop forcing NETTO_ZU_BRUTTO and instead pin the default net-cost mode, where Riester is left out and three products remain.